The serviceability limit state combinations leave out the permanent loads. The frequent-type combinations and the per-category quasi-permanent-style combinations are built only from variable action terms, so self-weight and other dead loads never appear in them. Every SLS combination should include the permanent load terms along with the variable ones, so that deflection and serviceability checks reflect the real loading.

In the first SLS builder, each category group yields a combination whose `loadCaseTerms` are made by flattening `variableByCategory`. The leading category gets psi 1.0 and the others get their `combinationPsi1`, and any term with psi of zero or less is dropped. In the second builder, the loop over `qGroupByCategory` starts from an empty list and adds principal terms built with `frequentPsi2`. Neither builder adds the permanent groups, yet `permanentLoadTerms` already exists in scope and is probably meant for exactly this. That is why the resulting combinations come out with variable loads only.

The smallest fix is to fold `permanentLoadTerms` into each builder. In the first one I concatenate it before the psi filter. In the second I seed the list with it instead of starting empty. In the first builder the permanent terms also pass through the `psi > 0` filter. That is fine only if their psi is positive, which I should check. I also need to check that `permanentLoadTerms` is built before these uses. A test should assert that every SLS combination contains each permanent group exactly once, alongside the expected variable terms and factors.